On the orders screen, switching to History while the history request is still running can fire a second request. If the user switches back to the other segment before the response arrives, the history table still replaces the visible table. History should load only once at a time and appear only while History is selected.

Today, when ordersHistory is null, switching to History shows the activity indicator and sends a request. Nothing stops another switch from sending a second one while the first is pending. OrderHistoryResponse caches the result, hides the indicator, loads HSTableHistoryView, and always removes HSTableView and adds the history view to MainGrid. That swap ignores whatever segment the user picked in the meantime. It can also add HSTableHistoryView twice if two responses arrive.

I'll add an IsHistoryLoading flag. It is set before the request, checked so a second switch returns early, and cleared in the response. The response still caches the data and loads the table whatever the code. The swap only happens when segementControls.SelectedSegment is 1 and MainGrid doesn't already contain HSTableHistoryView. Caching stays, so a later switch shows the loaded data. How the other segment handler swaps tables back when history is already loaded still needs a look.

Tests should check two things. A rapid double switch sends only one request. Switching away before the response keeps the detail table visible.